After settings are saved through the v2 settings API, reading them back with the same signed-in client can still return the old values until the cached rows go stale. Saved settings should be visible to the next read right away, for every operator and station.

The settings store saves through `_context.SaveChangesAsync()` and returns success. Reads of the settings rows come from the query cache, and nothing clears that cache on save. So a client that has already read settings keeps getting the earlier rows. The tests work around this. Several sign in a fresh operator with `NewOperatorAsync`, whose doc comment says the rows are cached per operator. The settings test reads a `{station}-2` path, which is unclear and probably also avoids cached rows. That hides the bug instead of pinning it down.

I'll expire the query cache right after a successful save, with a comment saying why. Expiring everything is broad, but it is simple and covers every settings row the save may touch: card types, acknowledgments, station rows. Expiring only some cache tags would mean tracking which queries each part affects. The failure path leaves the cache as it is, which is fine because nothing was stored. The tests should then write and read back with the same `hosts.Api` client, at the real station path, and check the stored value. This applies to the settings, rules and Acre tests. The per-operator note in `NewOperatorAsync`'s comment goes away.